The inventory skin list items still read item data and selection state through the old base-class names. The shared base control now uses the renamed `_data` and `_selected` fields, so these items no longer match it. They should use the current names so they keep working and stay consistent with the other controls.

This skin entry's SetData stores the incoming value in base.data. It then reads base.data in three places: to decide whether to show the "dialog_skins_no_skin" locale id, to look up the CSV display name, and to build the inventory icon URL. UpdateDisplayState reads selected to toggle m_background. The related button code and the other skin item now read _data and _selected and write _data, and the buff icon now writes _data instead of clg. So the base fields have been renamed across the board, and this file should follow.

I want a straight rename with no change in behaviour. The null and empty-string check, the dispName lookup and the `as string` casts all stay the same. The background still tracks the selection flag. Other subclasses that use the old names probably need the same rename, and those still need a look. A test should confirm that empty data shows the no-skin label and that selecting an item shows its background.